The customer type window breaks when you use it. Editing, deleting or opening a customer type from the grid fails to find the selected row's ID. The check that stops you deleting a type still used by customers builds a condition the database cannot run. Messages show an internal class name instead of the words "顾客类型".

Edit and delete should work on the selected row. Deleting a type in use should be refused. Messages should use a readable Chinese label, matching what other forms such as the supplier form show.

Today `_strObjectName` is "Common.o_CustomerType", and it is used three ways, as its own comment says. It prefixes the grid cell name, so the three handlers look up "Common.o_CustomerType.顾客类型ID". It qualifies the column in the delete check, giving "where Common.o_CustomerType.顾客类型ID=…". It is also the label in messages. Each use is probably wrong. The grid column is most likely just "顾客类型ID", so the cell lookup fails. A .NET type name is not a table alias the customer query knows. And users see a namespace in message boxes.

I considered keeping one string for all three jobs and only changing its value. But no single value is right as a column prefix, a SQL qualifier and a user-facing label, so I'm splitting the uses. `_strObjectName` becomes only the message label, "顾客类型", the same way the supplier form now sets "供应商". The three handlers index the cell by the plain name "顾客类型ID".

The delete check passes `biz_Customer.Query_osByCond` a bare "顾客类型ID=<id>" with no "where" and no qualifier, the way calls like `biz_CustomerTree.Query_oByCond("名称=…")` are written. That convention is not uniform, though: the goods barcode check passes a condition that starts with "where". So I still need to confirm that `biz_Customer.Query_osByCond` adds the keyword itself. I also need to check that the customer table's column really is 顾客类型ID.

The existing rule stays as it is: a null result or null `objs` counts as no customers, so deletion goes ahead. A test should select a row and confirm edit and delete resolve its ID. It should confirm that deleting a type that has customers is refused, that an unused type is deleted, and that messages read "顾客类型".